Across the solution, compiler warnings flag locals that are assigned and never read, plus a few redundant copies and temporaries. This noise hides real warnings and misleads readers. The wanted outcome is these dead values cleaned up with no change in behavior.

In this form class, the constructor computes `sdokan` from `KCommonTools.getExeParentPath()` and never reads it. `kButton2_Click` builds `src_sys` pointing at the Dokan2 drivers' install.bat, and nothing later in the handler reads it either. The values that are used, `dokanRes`, `machArc` and the `restConsole()` call, do not depend on them. Both calls look like plain path builders with no side effects, so dropping them should be harmless. I still want to confirm that `getExeParentPath` and `parsePath` don't cache or log anything that something else relies on. I won't point the handler at install.bat instead: the driver work goes through `dokanRes`, and changing which path it uses would change behavior.

The same kind of cleanup applies in the other files. There are unused parent paths, file sizes, names and MD5 strings, a pointless `String.Copy`, a split declaration-and-assignment, an alias array, an unused `Random`, a redundant `key` copy, and `result` locals whose parse call has to stay because it throws on an error response. The build should stay clean apart from the targeted warnings. A quick test is to run the install button on both architectures and check that it behaves the same as before.